The inventory test that drops an item and then buys more slots only looks at stored data: the item list, the max slot value and the user's gem count. It never checks what the player sees. If the Status scene's inventory panel stops refreshing its slot counter or gem display after a drop or a slot purchase, the test still passes. I want this test to go through the real inventory panel and the buy-slot confirmation popup, and to check the visible slot label and gem label instead of internal fields.

Right now the test gives the hero item 6000100 and calls sendDropItem and then sendBuyInventorySlot three times directly on InventorySystem_Service. It then asserts on Me._inventoryItemList, Me._max_inventory_slot and the gem field from UserDataManager, plus the final "notEnoughGem" popup text. That confirms the service and data layer, but the UI layer is untested. All_Inventory_Controller is what turns those values into labels, and a stale label is exactly the regression a player would report.

My plan is to build a minimal All_Inventory_Controller under a "UI Root"/"Camera/All_Inventory" hierarchy using the existing Child helper. I wire up inventoryMaxSlot, inventoryGrid, inventoryPanel, backupList and diamondAmount, and keep a handle to the gem UILabel under the diamond tab. After AddItemFromInventoryToGrid the label should read "1/30". After the drop and Run it should read "0/30". I still assert hero.Inventory is empty, since that stays a cheap server-side check.

For the purchases I drive the flow the way a player does. I find the PopupPanel_Setting on "Camera/Message_Popup_Panel" once, then three times call ShowPopupBuyInventorySlot, send OnClick to its okButton, and Run. This tests that the popup's OK handler actually triggers the purchase and that the panel and gem tab refresh afterwards. Calling the service directly would skip both. I need to check that the popup object exists under that path when the test runs, and that ShowPopupBuyInventorySlot reuses it on every loop iteration. The expected results are "0/40" on the slot label and "10" on the gem label. The third attempt should still produce the notEnoughGem message, so that assertion stays.